Invoice amounts loaded from QuickBooks come out wrong on machines whose regional settings use a comma as the decimal separator. Header values such as AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount, and line and group-line Quantity, Rate and Amount, are read with the machine's current culture. The XML holds period-decimal numbers. Depending on the value, the result is a scaled number or a failed load. Every invoice parser in the project should read these amounts the same way on every machine, whatever its locale. Wrong invoice totals and rates are a real financial risk.

Today every decimal in this invoice parser goes through the one-argument Convert.ToDecimal, which parses with the thread's current culture. The text comes from QuickBooks XML and probably always uses a period as the decimal separator. On an en-US machine that works. On a culture where the period is the group separator and the comma is the decimal separator, "12.50" can be read as 1250 with no error. On a culture that treats the period differently, the parse can throw. Either way the result depends on the machine and not on the data.

The way failures surface differs by location, and the comments already describe it. The header amounts (AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount) have no try/catch, so a bad parse ends the whole load. The line amounts (Quantity, Rate, Amount) and the group amounts (GroupQuantity, GroupLineQuantity, GroupLineRate, GroupLineAmount) are each wrapped in an empty catch. A failed parse there leaves the slot with whatever value it already held. So a locale problem can appear as a crash, as silently stale line values, or as silently wrong numbers. The silent cases are the worst.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call, so the separator is always the period. I considered setting the thread culture to invariant around the load. That would also change how dates and other values are formatted and parsed inside the same methods, and any UI work on that thread, so it is too broad. I also considered XmlConvert.ToDecimal, which matches the XML schema format exactly. It is stricter and would reject text with group separators that the invariant NumberStyles.Number parse still accepts. That changes which inputs succeed, and I don't want that in a locale fix. Passing the invariant culture keeps the same number styles and only fixes the separator choice. This file uses CultureInfo unqualified, so I need to confirm that System.Globalization is imported here and add the import if it is missing. Some sibling files use the fully qualified name instead.

I am deliberately keeping this narrow. The try/catch structure stays as it is, so header amounts still throw on unparseable text and line amounts still swallow failures. Edge cases: negative values and plain integers parse the same under the invariant culture. Empty or non-numeric text still fails as before. A value with a comma group separator, such as "1,234.50", is still accepted. On an en-US machine the results are the same as before, since its separators match the invariant culture.

The same pattern repeats in the other invoice parsers, and they all need the identical change, or the bug moves from one load path to another. Some of those files have comments saying the conversion uses the current culture. Those comments have to be reworded, or they will contradict the code. I should also search the project for any remaining one-argument Convert.ToDecimal calls on QuickBooks text beyond the invoice fields I know about.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should feed invoice XML with values like "1234.56" in the header fields, a line Rate and Amount, and a group line amount, and assert the exact decimals come back rather than scaled ones. The same test under en-US should give the same values. A header field with non-numeric text should still throw, so the existing failure behavior is pinned down and unchanged.